The ledger sheets exported from the product screen, by supplier and by product, come out with default column widths. Long names in column B get cut off and the numeric columns are hard to read. Columns A through I need fixed widths so the printed and exported ledger is legible.

The form already has small helpers that take a worksheet as Object and set its formatting through late binding, like syHeader. Their stated contract is to return True or rethrow, never False. Nothing sets widths for the ledger layout, so Excel's defaults apply. I'm adding one more helper in the same style. It sets A to 14, B to 32 for the name, C through G to 10, and H and I to 11, probably because those hold larger totals. It then releases the reference and returns True. Keeping the same Try/Catch-Throw shape means callers can treat it like the others. That is better than inlining width calls at each sheet-creation site.

Both the supplier ledger and the product ledger sheets still need to call the helper where they are built, and I should check those call sites. Setting wsName to Nothing only clears the local copy, so releasing the caller's COM reference remains the caller's job. A test should open each generated ledger and confirm the A–I widths.